In the menu scene, tapping the free crystals offer in the crystals shop shows no notice. The player gets the crystals, but the "Crystals" notice that the game normally shows never appears. The free offer should raise that plus-crystal notification the way the inspector-wired button does.

Right now the scene setup calls Notifications.Build(null) only to set up the notices: data saved to the cloud, a failed Google Play sign-in, a new level. The return value is thrown away. The ShopElemFree button under ShopsUI/GetCrystalsUI/AdaptivePanel/Content/Animation gets no listener that ties it to the notifications manager, so tapping it raises no notice. The inspector wires it to the manager's ShowNotificationInstance overload that takes an int. I can do the same here: keep the instance that Build returns and add a persistent listener on that button that passes NotificationsManager.NotificationType.PlusCrystal. That fits how adButton is already wired, better than a code-only lambda, which the inspector-style setup would not carry. I probably need to check that AddPersistentListener picks the int overload when given an enum argument.

The menu test already taps ShopElemFree. After the tap it should assert that Host.Commands.Show() lists NotificationsRowsPanel/PlusCrystalPanel(Clone)/CrystalsNoticeText with the text "Crystals". The crystal count and rank checks that follow stay as they are.